Calling NetworkManager.Disconnect on a connected socket drops the connection without notifying anyone. Lua never receives the disconnection event (type 2 for that fd) that it receives when the peer closes the socket or a read fails. Scripts that depend on that event to clean up or reconnect are left waiting. A local disconnect should report the closure exactly once, the same way a remote close does.

The client class has two ways to close: Disconnect calls Shutdown(true) and Close calls Shutdown(false). Shutdown takes the client and the previous connected state under the lock, clears m_connected, closes the TcpClient, and calls m_owner.OnDisconnection(m_fd) only when both report and wasConnected are true. NetworkManager.Disconnect goes through Close, so a connection the game ends itself is closed silently. The read loop in Work then ends because the socket is closed and calls Shutdown(true). By that point wasConnected is already false, so nothing is reported. The comment there even describes this as keeping a quiet Close quiet.

The fix is to drop the report parameter so every path reports when it is the first to see the connection as up. Changing NetworkManager.Disconnect to call Disconnect would also work, but then Close would remain a quiet trap for other callers. Removing the distinction is simpler. The wasConnected guard still keeps the report to one: the shutdown from Disconnect and the one from the read loop race, but only one of them observes connected. A refused connect never sets connected, so it still reports only through its own path. The docs on Close and the comment in Work need rewording. A test should disconnect, wait for "2\t2\tnil", and confirm each fd's disconnection line appears exactly once.